The private helper that copies the mass-calibration EEPROM map into a fresh EEPROM object is misspelled "MassCall" rather than "MassCal". This is out of step with the `MassCal` object it reads from and makes searching awkward. It should be renamed to match, with behaviour unchanged.

The handler first calls populateEEPROMFromTextbox and builds a new ZSC31150_EEPROMMAP_Class. It then calls CopyMassCallEEPROMToNewEEPROMByValue, which assigns fields such as ADJREF and CFGAFE one by one from MassCal.ZSC31150_EEPROMMAP. After that it repopulates settings, writes the result back via setFromArray8bit, and refreshes the textbox. The helper's name has an extra "l", so it reads as "mass call" and drifts from the MassCal naming used everywhere around it. A search for "MassCalEEPROM" then misses it.

This is a pure rename. I am changing the method declaration and its single call site in this handler together, so the method body and its field-by-field copy stay exactly as they are. Because the method is private, other classes cannot call it. I still want to search this file for any other reference to the old name. No new test is needed. The build compiling, and the existing EEPROM round-trip behaving the same, is the check.